The UI lab scene is meant to show the production components as they look in the game. It has fallen behind. Program-block shapes, cockpit annunciator lamp states and modal placements have been renamed or consolidated, so the lab still refers to the old variants. Its header back button is also not sized the way other header icon buttons are. I want the lab to build again and to show the current block shapes, lamp states and panel placement, with a properly sized back button. Otherwise it stops being a reliable reference for how the real UI looks.

The lab scene builds sample widgets by hand. The header back button gets a ChevronLeft icon and is styled through `EditorTopBarChrome.StyleIconButton` with only a colour. The flight-program card stacks an event block built with `ProgramBlockShape.Hat` and an action block built with `ProgramBlockShape.Rectangle`, then a flow block. The annunciator row shows SAS on, RCS off, TARGET as `Lamp.Lit` and ABORT as `Lamp.Alarm`. The non-blocking detail opens with `UiModal.Placement.Left`.

The vocabulary these samples depend on is changing across the project. In flight, the manual-navigation button's lamp now uses `Lamp.On` where it used `Engaged`. The SAS calibration modal now uses `UiModal.Placement.Right` in place of the mobile/desktop choice between CenterRight and CenterLeft. So the lamp states are probably being cut to a smaller, more semantic set, and side placements are probably being merged. Block shapes get names that describe their role, an event hat and a command, rather than their geometry. The lab has to follow. Otherwise it references members that may no longer exist, or shows states the game doesn't use.

For each sample I pick the member that matches what the sample is meant to show, not a mechanical rename. A TARGET lamp is a selection, so it becomes `Selected`. ABORT signals trouble, so it becomes `Warning`. The launch event block becomes `EventHat`. The throttle statement becomes `Command`. Flow keeps its name. The non-blocking panel moves to `Placement.Right`, which is where the calibration modal now opens. That keeps the lab consistent with the real non-blocking panels in flight. I keep the panel's other arguments as they are: width 420, the modal's `true` flag, no callback, and the 150 offset.

The back button is a separate issue. `StyleIconButton` now accepts an icon size, and I pass 20 so the chevron has an explicit header size rather than whatever the default gives. I still need to check the other callers of `StyleIconButton` to confirm 20 is the size used for header back buttons elsewhere, not just a guess. The rest of the header setup stays unchanged: tooltip, shrink-begin sizing and centred title column.

Edge cases are mostly visual. Flight-program block geometry probably depends on the shape, so I should look at the stacked column again. The hat must still sit above the command with the 2-pixel separation reading cleanly, and the flow block below must still connect. A right-placed panel could cover a different part of the canvas than before, so I'll check the compact layout. For tests, a scene smoke test that instantiates the lab and builds every card is worthwhile: it catches any remaining reference to a retired enum member. If there are snapshot or inspection tests, they should check that the annunciator row holds four lamps in the states SAS on, RCS off, TARGET selected and ABORT warning.